Unsubscribing a handler from an SPortLib port event throws when no handler has ever been subscribed, or when the last one has already been removed. That removal should do nothing instead of failing, since callers often detach defensively during cleanup without knowing what is still attached.

Each event's remove accessor locks, reads m_aEventSinkHelpers.Count into tmp and scans the list for the delegate to drop. The comment says a count of 1 before removal means the list has just become empty. Probably at that point the list is dropped, and it is also not there before the first add. Either way the Count read dereferences null, so a stray -= blows up. I treat a missing list as a count of 0 in every remove accessor. The loop then never runs and nothing is removed. This is simpler than creating the list eagerly, and it keeps the teardown behavior as it is now.

The test pins down two cases. One is removing neverAdded from OnRxChar before anything is attached. The other is removing second a second time, right after the last OnRxChar handler and OnTxEmpty are removed. After that, Send must still return an empty string, and re-adding first must produce "first 1", which shows the port still works.